The Mover script is hard to read. The field holding the spawn timestamp has a misspelled name, and the random direction roll sits in a variable with a meaningless name. Give these clear names so the code reads correctly. Movement and the self-destruct timing must behave exactly as they do today.

Mover records `Time.time` into `starTime` when it is enabled. It then rolls `UnityEngine.Random.Range(0, 4)` into `intTmp` and switches on it to choose `vectorDirection`, starting with `Vector3.up` for case 0. In its per-frame update it moves `appleTranf` along that direction scaled by `speed * Time.deltaTime`. Once `Time.time > starTime + 2`, it calls `Spawner.Destroy(gameObject)`. `starTime` is a typo for start time, and `intTmp` hides the fact that it is the direction roll. I'll rename them to `startTime` and `direction`. This is part of a wider naming cleanup that also touches ItemInventory and ZoneScroller.

This is a pure rename. The range bounds, the switch cases, the two-second check, and the destroy call all stay as they are. `starTime` is a private field and `intTmp` is a local variable, so no other code or serialized data can depend on them. I should still check that nothing reflects on the names. There is no new behaviour to test. The existing check is enough: an enabled mover travels in one of four directions and is destroyed after two seconds.